Restoring from a .fcbak backup fails when the local SQL Server cannot read the extracted .bak file. Today the .bak is unpacked into the app's local backup directory, not where the server expects it. The file should be unpacked next to the chosen backup file so the restore can proceed.

Right now ExecuteAsync in Restore builds bakPath by taking the file name (without extension) of backupParameter_.BackupFullPath and joining it with the directory returned by BackupStorage.GetLocalBackupDirectory(). The zip path is then derived from bakPath. That directory is probably not one the local SQL Server has access to. When the .fcbak sits somewhere else, the server reading the .bak from the storage directory can then fail. The simplest fix is Path.ChangeExtension on BackupFullPath itself, with BackupStorage.SqlBackupFileExtension. That puts the .bak, and the .zip derived from it, beside the source file. It also drops the throwaway BackupStorage instance. I'll add a short comment saying why the file lives there.

Edge cases: the folder holding the backup has to be writable, and a same-named .bak already there could collide. The cleanup logic further down in the method should still point at these paths, but I should check it. A test should check that bakPath ends up in the backup file's folder with the SQL backup extension.